When the device language is supported, localisation initialisation currently overwrites the default locale with it. That means text missing in the device language no longer falls back to the real default locale. The device language should become the active language, while the default locale stays the fallback for missing strings.

Right now, when the device-language option is on, initialisation maps Application.systemLanguage to a code with GetLanguageCodeFromSystemLanguage. If that code is non-empty and in m_AvailableLanguages, it assigns it to m_DefaultLocale and then calls SetLanguage(m_DefaultLocale). That works for picking the displayed language, but it overwrites the fallback locale. Any key missing from the device language then has nowhere correct to fall back to. The fix is to write the detected language into m_CurrentLanguage and leave m_DefaultLocale as it was passed in. After IsInit is set, the call becomes SetLanguage(IsValid() ? m_CurrentLanguage : m_DefaultLocale).

I want to check what IsValid() actually tests. I'm probably relying on it being false when no device language was chosen, so that m_DefaultLocale is used. If m_CurrentLanguage can be stale from an earlier initialisation, that needs handling. Unmapped languages still return null and are skipped. A test should force a supported system language with a key missing from it and check that the text falls back to the default locale. It should also check that an unsupported system language ends up on the default locale.